The price-scaling code stores the log of its maximum factor in a field whose one-letter name says nothing about what it holds, which makes the tanh soft-clamp formula hard to read and check. The goal is a name that says what the value is, with behaviour left exactly as it is.

The static readonly float `L` holds `Mathf.Log(MaxFactor)`. It is used twice in the factor formula: once to scale the log ratio before it goes into tanh, and once to scale the tanh result back up before `Mathf.Exp`. That keeps the factor between 1/2.5 and 2.5, as the comment says. A reader who sees `L` has to look at its declaration to know what it stands for. I am renaming it to `LogMaxFactor` so the formula reads as "log of the max factor times tanh of the ratio over the log of the max factor." That makes the symmetric bound clear without needing the comment.

The field is private, so nothing outside this class can refer to it. Only the declaration and the one formula use it. The other files in this cleanup get the same kind of descriptive renames. There is no logic change. A test would check that the factor is still about 1.93 for costs of 1000 against 250, and still falls back to 1 for NaN, infinite or non-positive results.